Assigning a new value object to Name, Scope, Description or HtmlCode on this core entity does not mark that field for persistence. The field is only recorded once the assigned object later reports itself dirty. The assignment itself should count as a change, so that a freshly set value gets saved.

In each of these property setters, the non-null branch only subscribes to the value's BecameDirty event. That handler calls AddPersistenceValue with the backing field. So replacing the whole object does not queue the field for persistence. Only a later mutation of that object does. An entity given a brand-new Name and saved right away probably drops that change. The fix is to call AddPersistenceValue with the current backing field immediately in the same branch, and keep the event subscription for later in-place edits. I could instead raise BecameDirty on the value, but that would touch the value type and any other listeners. The direct call matches the handler's own form.

Recording the same field again on a later dirty event should be harmless if AddPersistenceValue overwrites by key, but I still need to check that. The null branch is unchanged. Any other setters with the same pattern elsewhere in the file may need the same treatment. A test should set each of the four properties to a new object without mutating it, then assert the persistence values contain that key with the new value.